The race drive test stops once the result is asserted and never runs the game's own end-of-race sequence. It tears the end camera down and loads "Menu" by hand, so any failure in the finish flow goes unnoticed. The drive test should run to completion on its own, reach the menu and throw no exceptions. The debug-tool tests that reuse the same race scene should keep working without their own overlay setup.

In the debug-tool test, the daily debug race depends on a RaceFinishedOverlay prefab. The test loads it, gives it a SpriteRenderer as resultPic, registers it in Resources.TestPrefabs under "Prefabs/RaceFinishedOverlay" and removes it again in its finally block. The race drive test is now going to let the real end sequence play: end camera, emblem, overlay, the interscene loader, then "Menu". That needs the overlay, emblem and end-camera controller fully wired. The overlay needs resultPic, car, carFromPoint/carToPoint and spinGroup. The emblem needs anim. The end controller needs loseAnimation, emblemCam, emblemParent and raceControl.

The shared RaceDriveTests.BuildRaceScene is the natural place for that wiring. It supplies the overlay through Supply, and RemoveSuppliedPrefabs cleans it up. Once it does, the setup in this file duplicates the shared one and could get in the way of it. So I am dropping the overlayPath constant, the local overlay setup and the TestPrefabs removal, and trimming the comment to mention only the pause window. The hidden RacePauseWindow setup stays, because it is specific to the debug race. I'm keeping this test's manual Application.LoadLevel("Menu") cleanup, since it doesn't wait for the end sequence. The drive test should pin down that the real sequence reaches "Menu" within its frame limit and leaves Engine.Exceptions empty.